The QMI request and response helpers use confusing names. The response parser takes a parameter called `__setcommand`. Its TLV lookups use a lambda variable named `aQMISetCommand`, even though each item is a TLV header. The request builders call their byte buffer `ctlGetTransactionId`. These names should say what the values are, so that readers of the QMI message code are not misled. Behaviour must stay exactly as it is.

In this file, `Resp` takes the response wrapper as `__setcommand`. It pulls the parsed `QMI_RESP_FORMAT` from it with `getdataArray()`. It then searches `qmi_tlvs` twice with `Find`: first for the result TLV of type 0x02, then for the TLV of type `Assigned_Client_ID_type`. Both lambdas name their element `aQMISetCommand`, but that element is a `qmi_tlv_hdr_s`, not a command. The name suggests the wrong type at exactly the point where someone checks which TLV is being matched. The leading double underscore on the parameter is also unusual for a C# parameter, and its purpose is unclear.

I will rename the parameter to `setCommand` and the lambda element to `tlv`, leaving the logic alone. The status check, the type comparisons and the `BitConverter.ToUInt16` read all stay the same. The sibling QMI message classes repeat the same pattern, so I will apply the same renames there. In their `Req` methods I will also rename the `ctlGetTransactionId` buffer to `qmi_request`, because it holds the whole outgoing request, not a transaction id. These are parameter and local names only, so callers are unaffected. The existing response-parsing tests, if any, should keep passing unchanged. At most they need to confirm that the client id and failure status still come out the same.